This footprint builder reads and writes the single-row solver's reference and best-fit results through one-letter fields: g and z for the gap and outer span, c and y for the pad centre and pad length. It also picks the silk and assembly outline size by matching on degree-level values called Most and Least. These terse and uneven names make the land-pattern maths hard to follow and out of step with the solver and type vocabulary used across the project. The builder should use the solver's descriptive member names and the Max/Min degree-level names, with every computed footprint staying the same.

Today the builder sets cmn.Ref.g to S1.Max less twice environment.Inside less HstUsrF_s. It sets cmn.Ref.z to L1.Min plus twice environment.Outside plus HstUsrF_l, then calls CalcBasic. After DualCalc it copies cmn.Best.c, y, g and z into ls.C1, Y1, G1min and Z1max. The silk outline and the assembly outline each switch on ToBitType() of their map-wrap setting. The Most case takes A.Max and B.Max, and the Least case takes A.Min and B.Min. Only the names feel wrong. The comments already speak of gap G, outer span Z, centre span C1 and pad length Y1, so the code and its comments use different words.

The solver's result type and the degree-level enum are being renamed in the shared code. This file must follow, or it stops compiling. The companion builders move the same way: the quad builder uses StartX/EndX/CenterX, and the pair calculators use Gap/Extent/Center. For the single-row solver the names are Start for the gap, End for the outer span, Center for c and HalfSpan for y. I map each old field onto its new name with the same expressions. I could add aliases on the solver that keep g and z alive. That would leave two sets of names for the same values, so I do a straight rename.

Edge cases are few, but I need to be careful with the mapping. y goes to HalfSpan even though the comment calls Y1 the pad length. I must not halve or double anything during the rename, or Y1 would shift silently. In the switches only the Most and Least labels change. The other branches stay as they are, and Max must still select the maximum body size and Min the minimum. Other callers of Most/Least or of the old fields elsewhere in the project still need a look.

A test should build a gull-wing style part with known S1.Max, L1.Min, Inside, Outside and tolerances. It should check that C1, Y1, G1min, Z1max, Gmin and Gtmin match the values from before the rename. It should also check that the Max and Min silk and assembly settings still give outlines from A.Max/B.Max and A.Min/B.Min.